The log condensing helper (Severity, IsWarning, StripTimestamp, Condense, ToText, Summarize) is hard to read and review. Its parameters and locals have opaque two-letter names such as aa, ab, ac and ad. A reader has to trace every use to learn that one bool means "warnings only", or that a list holds repeat counts kept in step with the report's lines. The same problem appears in other helpers, including the dialog builders and the layout sweep and audit checks. Please give them descriptive names. Behaviour and output must stay exactly the same, because people depend on the condensed log and its summary text.

Today the helper works, but every name hides its role. Severity classifies a line through AtasBridgeRelay.LogLevels.Classify with a default of 1, and IsWarning means severity of 2 or more. StripTimestamp only checks separators at fixed positions: 4, 7 and 10, then 13 and 16, then 19 and 23. It also needs a length of at least 24, and when all of that matches it drops the first 24 characters. Condense normalises line breaks, splits the text and skips empty pieces. It counts Total, Warnings and Errors before the warnings-only filter, then merges a line into the previous kept one only when their stripped keys are ordinally equal. Repeat suffixes are appended after the loop. ToText joins the lines, and Summarize picks one of three messages.

The real cost is that one name means different things from method to method. In Condense, aa is the raw text and ab is the warnings-only flag. In StripTimestamp, aa is a single line. In ToText and Summarize, aa is the report. Inside Condense, ac is the report, ad the repeat counts, ae the last key, ah the line, ai the severity, aj the key and ak the index. The comment "ad[i] counts Lines[i]" is the only thing that explains the parallel list. I'll use line, text, warningsOnly, report, repeatCounts, lastKey, severity, key and i, plus builder in ToText.

I'm keeping this a pure rename. The code invites cleanups, such as folding the parallel counts list into the report, matching the timestamp with a regex, or checking its digits too. Each of those would change behaviour or the shape of the report, and that would mix a readability task with functional changes in one review. The existing comments describe the current semantics: counting comes before the filter, only adjacent repeats merge, and the first copy keeps its timestamp. Those comments stay, and the one that names ad needs to name repeatCounts instead. The Resources.Messages calls stay exactly as they are.

I need to avoid shadowing. In Condense the parameter is text and the loop variable is line, so they don't clash. StripTimestamp's line parameter lives in a separate method. ToText's loop variable line doesn't collide with its report parameter. Renaming a parameter does break any caller that passes arguments by name, for example Condense(ab: true). I'll search the project for named-argument calls to these methods. Positional callers are unaffected.

The same treatment goes to the neighbouring helpers. In the dialog code, ax and ay become rows, title, form and host, and az becomes table. In the page sweep, bi becomes report and is passed down through each Check* call and the recursive Sweep. In the audit checks, aa becomes form and ab becomes failures, including every ref argument. Each of those is also mechanical, and every use site in the method body has to be renamed consistently or the build will fail.

The tests should pin down that nothing moved. A null or empty input gives an empty Report. Total, Warnings and Errors count filtered-out lines when warningsOnly is true. Two identical lines whose timestamps differ merge, and the first line keeps its stamp. Identical lines separated by a different line stay apart. Only entries with a count above 1 get a suffix. A line shorter than 24 characters, or one with a misplaced separator, is compared whole. Summarize returns its three distinct messages for a null report, for warningsOnly false and for warningsOnly true.